When an unsaved project triggers the "save before continuing?" prompt and the user answers Yes, but then cancels the save dialog, the application carries on anyway. It closes the window, or goes ahead with the pending action, and the work is lost. Cancelling the save should count as cancelling the whole operation, so the user stays where they were with their changes intact.

In the window's Closing handler and in two other prompt sites in this file, a Yes answer calls ctrLoadPay.SaveProject() and ignores the result. Execution then falls through as if the save succeeded. When closing, that means e.Cancel stays false and the window closes. In the other two places the follow-on action runs. The cause is that the callers never check whether the save completed or the user backed out of it. I'm relying on SaveProject returning a bool that is false when the save doesn't happen. The component side uses the same pattern, if (!SaveProject()) return;, so I'm assuming that contract holds there too. I'll confirm it before relying on it.

On failure in the Closing handler I set e.Cancel = true and return, which matches the existing Cancel branch. That return also skips the recent-file write, and the summary comment should say so. In the other two sites a plain return is enough. Tests should check three things. A false return from SaveProject keeps the window open and leaves the recent-file list unwritten. A true return closes normally. The No path still closes without saving.